Touch-shot spin behaves wrongly in two ways. Dragging left or down produces much stronger spin than the same drag right or up, and a left or down drag just past the dead zone does not start near zero. Shots in the air also lose the vertical spin set by the player. Negative and positive input should map to the same strength, and air shots should keep their vertical spin.

The dead-zone remap in ShootTouchInputCommand applies Mathf.Sign only to the slope term. The deadZone/(deadZone - 1) offset is then added outside the sign. For positive input this gives (|x| - deadZone)/(1 - deadZone), which is correct. For negative input it gives -(|x| + deadZone)/(1 - deadZone), so the magnitude is pushed outward by the offset instead of pulled toward zero. The fix is to wrap the whole linear expression in parentheses so the sign multiplies the result. That makes the mapping an odd function. I keep the existing zero check, so a dead-zone zero stays zero, and I keep the later Mathf.Clamp to [-1, 1].

In the vertical kick branch, the third statement uses plain assignment. It overwrites the air spin computed from outSpin.y and yMaxAirPositiveSpinFactor in the two lines before it. isOnGround is probably 0 or 1, so in the air the final value was always zero. Changing that statement to += keeps the air term when airborne and the force term when grounded. The else branch still needs a look for the same pattern.

Tests should pin down three things: f(-x) == -f(x), zero at |x| == deadZone, and ±1 at |x| == 1. They should also check that an airborne shot with nonzero outSpin.y yields a nonzero kick_Y_Component.